The generated Initialize-VcfCb* cmdlets, such as Initialize-VcfCbHostReference, declare their verb through the wrong PowerShell verb class, so the model project probably does not build. They should compile cleanly with the proper approved-verb declaration and without leftover unused imports.

Right now InitializeVcfCbHostReference declares its cmdlet with VerbsCommon.Initialize. In PowerShell's approved-verb classes, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably fails to compile. Even if it did compile, it would sit in the wrong verb group. The same pattern repeats across the sibling Initialize-VcfCb* cmdlets, including HostSpec, HostQueryResponse, IdentityProvider and ResourcePoolSpec. It is likely one template fault, so I am fixing every file rather than just this one. The verb string stays "Initialize", so users see the same cmdlet name, and ConfirmImpact.None and OutputType stay as they are.

While I am editing these files, I am also dropping the EvteTo.Binding.OpenApi.Model.Attributes and Values imports. Nothing in this cmdlet appears to use them, but I still need to check that no attribute or value type from those namespaces is referenced further down the file. The Validation import stays, since Validate is still called. A good check is a clean build, plus a test that Get-Command resolves Initialize-VcfCbHostReference and that its output type is HostReference.